The server still picks database targets with the old routing names: Master, Main, Transaction and MasterDB. Enterprise-level data now belongs to the static database and company data to the online database, so these calls may read or write the wrong store. The offline login log and the version check in this file need to use the static database.

In this file, two calls still pass DatabaseType.Master. One is the SetDataInfo that writes CreateOfflineLoginLog, which has enterprise_id, company_name and email among its parameters. The other is the GetData call for GetVersionInDB, keyed by client_type. Both are enterprise-wide, not per company. Across the project the same kind of call (email existence, ent_enterprise, VerifyLoginUser, SaveUserPassword, the enterprise connection string) is moving to DatabaseType.Static. Company item and shipping queries are moving from MasterDB to Online. So these two calls should be Static as well.

I only change the enum argument. The query subtypes, parameter lists and error handling stay as they are. Some Master uses elsewhere remain, for example the company connection string built from ext_data.db_name, so I should not rename Master everywhere without thought. I still need to check that the Static connection holds the offline login log table and the version table. A test should assert that both calls resolve to the static connection and that the version lookup still returns a row for a known client_type.